The DDE client wrapper has two bugs. Execute commands are sent with a byte count one larger than the buffer actually holds, so the transaction reads past the array. Calling Uninitialize without Disconnect leaves the object marked connected, so a later Initialize followed by Connect throws. Both should behave correctly.

When sending an execute command, the code encodes `command + '\0'` as Shift-JIS into `buf_tx`. That array already ends with the terminating NUL. It then passes `buf_tx.Length + 1` to `DdeClientTransaction`, so DDEML is told there is one more byte than the managed array holds and reads past its end. The fix is to pass `buf_tx.Length` as it is. I could instead drop the appended `'\0'` and keep the `+ 1`, but that would still overrun, because the count would refer to a NUL that isn't in the buffer. CF_TEXT needs the terminator, so it stays in the array and in the count.

In the uninitialize path, `DdeUninitialize` ends any open conversation, yet only `_initialized` is reset. `_connected` stays true, and a later Connect after Initialize throws. I'll clear `_connected` there as well. I should probably also check whether `_conversation_handle` needs resetting. Tests should cover Uninitialize without Disconnect followed by Initialize and Connect succeeding, and an execute whose byte count equals the encoded length, NUL included.